In the guild contribution ranking, a member who was last seen between one and two days ago gets an hour count instead of "1 day", because the day branch only triggers above one day. Members offline for at least a full day should always show days.

The last-active label comes from the TimeSpan between GManData.mSeverTime and the member's mDateTime. The first branch checks vTime.Days > 1, so days only appear from two whole days on. A gap of, say, one day and five hours has Days equal to 1, fails that check, and falls through to the later branches. The comment above it even says that case shows only the hour part. Going by the comment, those branches show minutes under one hour and hours otherwise. So a member gone 29 hours is shown in hours, which is inconsistent with how every longer gap is shown.

The fix is to compare with >= 1, so any full day counts. I also reword the comment so it says the day count is shown from one full day on. Rewriting the hour and minute branches is not needed, since they already cover everything under a day. A test should pin these cases: just under 24 hours shows hours, exactly 24 hours shows 1 day, 1 day 5 hours shows 1 day, and under an hour still shows minutes.